The toolbar code in the Documents views layer carries using directives it no longer needs, including a DataObject alias and several unused namespace imports. These add noise, make dependencies look wider than they are and can cause name clashes as namespaces change. The file should import only what it actually uses and still build unchanged.

This file in the Infragistics.Prototypes.Documents.Views.ToolBars namespace imports Infragistics.Prototypes.Controls.Utilities, Infragistics.Prototypes.Model.Actions and Infragistics.Prototypes.Model.Views.Buttons. None of them appear to be referenced anywhere in the body. It also aliases DataObject to Infragistics.Models.Data.DataObject, which is probably redundant because Infragistics.Models.Data is already imported directly. The same kind of cleanup is under way in several other files, where DataObject aliases and stale imports are being dropped. I'm keeping this file consistent with those rather than leaving it half-tidied.

I only remove directives. The Control alias stays, because it still resolves an ambiguity. The other imports stay because they may still be in use. The risk is that removing the DataObject alias reopens an ambiguity, for example with System.Windows.DataObject if System.Windows is imported at the top of the file. I need to check that before relying on the plain name. There is no behaviour to test. A clean build with no new ambiguity errors or warnings is the check.